In the parking trigger, the collider parameter of OnTriggerEnter and OnTriggerExit is named ParkingArea. That name wrongly suggests the parking zone itself, when the argument is whatever object entered or left. Rename it so the handlers read correctly, without changing any behaviour.

Both handlers in ParkingTrigger take a Collider called ParkingArea. The argument is actually the other object that touched this trigger, and the code tests its tag against "Player". Reading ParkingArea.gameObject.tag == "Player" is confusing because the trigger component is the parking area. I'll rename the parameter to collider in both OnTriggerEnter and OnTriggerExit. That matches how the jack script already names its trigger parameters, which fits the naming cleanup going on across GamePlay, HarvestChopper and jack.

Unity binds these message methods by name and signature, not by parameter name, so the rename is purely local. No callers need updating unless something invokes these public methods with a named argument, which is unlikely but worth a quick search. The logic stays exactly as it is. Entering with the Player tag while not parked sets IsinnerCollider and parked and starts levelComplete. Exiting clears IsinnerCollider. A test only needs to confirm that level completion still fires once on the first player entry.